Two negative tests for Dataset.AddFile sit under the "train dataset" label, yet they pass NNTrainerDatasetMode.Test, and their summary comments say the same. One test uses a bad file path and the other passes a null path. The train-mode path with bad input is therefore never checked, and the test intent is misleading. These cases should exercise the Train mode their descriptions name.

Both tests are described as "Add invalid data file to train dataset" and "Add null param to train dataset". In the body, though, each calls dataset.AddFile with NNTrainerDatasetMode.Test, and the doc comment repeats that Test mode. So the invalid path (the "/invalid//opt/usr/..." string) and the null argument are only ever rejected for the test split. The train split is probably the most common use, and its error path goes uncovered. The Test-mode case is probably covered elsewhere; that still needs a look before I rely on it. The fix is to switch the mode argument to NNTrainerDatasetMode.Train in both calls and bring the summary comments in line.

I'm leaving the test names, the Description text and the catch/assert logic alone. Only the mode changes. The contract to pin down is the same for both cases: AddFile in Train mode must throw on a nonexistent file path and on a null path, and Assert.Fail must be reached if it does not throw. I should check that the exception types the catch blocks expect are the same for Train as for Test. If the native layer validates per mode, the mapping might differ.